Saving a new patrol status from the ranger's status edit screen can crash the app or fail silently. This happens when no patrol is loaded, when nothing is selected, or when the lookup or update throws on the background thread. The save should instead always end with a clear failure message ("Failed to save status"), so the user sees what happened and the app stays up.

PerformSave queues an async lambda on the ThreadPool. It fetches the patrol through PatrolModel.GetPatrol and passes it, along with GetSelected().Code from m_oStatusListManager, to UpdatePatrolStatus. Nothing guards the chain. A null patrol, a null list manager or no selected item gives a NullReferenceException. Because the lambda is async void on a pool thread, any exception, including one from GetPatrol or UpdatePatrolStatus, is probably uncaught and can bring down the process. SaveFailure is never called on those paths, so the UI gets no answer.

I'll wrap the body in try/catch and short-circuit on null patrol, null manager or null selection before calling UpdatePatrolStatus. All three of those paths end at the same SaveFailure(-1, "Failed to save status"). The catch also logs through Logger.Trace with a tag for the class and method. I'm handling it here rather than making the model methods null-tolerant because the crash risk belongs to this thread-pool callback. Tests should check that a null patrol, an empty selection and a throwing model each lead to SaveFailure, and that the success path still calls SaveSuccess.